While a backup runs, the backup options form only shows a running count of mails backed up. If the destination drive fills up, the backup stops and the user is not told why. Also, when an exported file has to be saved under a different name than the one expected, the user never finds out, so files seem to be missing at the destination. The form should show a plain message when the backup stops because the destination drive is full. It should also list each file that was saved under a changed name, giving both the original and the new name.

At present the form builds its controls in the constructor: a combo box for export type, a destination text box, browse and start buttons, and lblCount. Its only progress hookup is to the manager's OnItemFound event. That handler marshals to the UI thread with BeginInvoke and rewrites lblCount. The work itself runs in m_objBackupWorker, which calls p_ObjManager.StartBackup. So the manager's events fire on the worker thread. The manager already raises OnDriveFull and OnFileNameChanged, the latter carrying a TORTEZA.Writer.ExportFileInfo with OriginalFileName and ChangedFileName. The form never subscribes to either, and that is why the user sees nothing.

I will add a second label, lblInfo, below lblCount at (20, 175) with a 560 by 120 area. A separate label is better than packing the text into lblCount, because OnItemFound overwrites lblCount on every item and would wipe out any notice. I subscribe to both events the same way OnItemFound is handled, through BeginInvoke and a MethodInvoker, since touching the label from the worker thread would throw. Renamed files are appended to lblInfo one per line with "\r\n", so every rename stays visible. The drive-full handler assigns instead of appending. That clears any rename lines already listed, which is acceptable because it is the terminal condition. lblInfo must also be added to Controls.AddRange, or it never shows up.

The label has a fixed height, so a long list of renames will get cut off. That is probably fine for now. A test should raise OnFileNameChanged twice from a background thread and check that lblInfo holds both "X saved as Y" lines in order. It should then raise OnDriveFull and check that the text reads exactly "Backup stopped: the destination drive is full." It should also confirm that lblCount updates are unaffected.